Running an export from this window under Mono can crash the application. The export runs on a worker thread, and that thread disables and re-enables the inputs, sets the progress bar and status text, and shows the error message box directly. Mono does not tolerate controls being touched from a thread other than the one that owns the window. The export window should work the same on Mono as on .NET: inputs locked while it runs, a status of "Success" with a full bar, or "Error" with a message. It also must not crash.

Today `_importData` in this export window does its work on a worker thread. It sets `Enabled` on `_txtFileName`, `_btnBrowseFile` and `_btnOK` directly, resets `_progressBar.Value`, starts `_showProgress` on another thread, and calls `_exporting`. `_exporting` also writes `_statusPanel.Text` and the bar value directly. On failure it calls `MessageBox.Show` from the worker thread. Only `_showProgress` already routes its update through `_progressBar.Invoke`, and its comment says Mono crashes when a control is repainted from another thread. Every other UI touch here has the same problem.

The fix is to wrap each UI change in `Invoke((MethodInvoker)delegate { ... })` on the form and leave the export work itself on the worker thread. I use `Invoke` rather than `BeginInvoke` for two reasons. The finally block has to re-enable the inputs in order after the final status is set. And the message box should block until dismissed, as it does now. I keep the existing thread structure instead of moving the whole export back onto the UI thread, because that would freeze the window and make the progress cycling pointless. `_exporting` still reads `_txtFileName.Text` off-thread to pass to `_exporter.exportData`. That is a read rather than a repaint, so I leave it, though it is worth a later look. The import window needs the same treatment, including its `_txtName.Focus()` and the message box in `_createVocabulary`.

There is a race at the end. `_showProgress` may have a marshalled step queued when `_exporting` sets `isEnd = true` and then writes 100 or 0. If the stale step runs afterwards, it overwrites the final value with some number in 0..99. So inside the delegate `_showProgress` sends, I check `isEnd` again and skip the write once the work has ended. Both the success and error paths already set `isEnd` before writing the final value, so the check covers both. `isEnd` is not marked volatile here, so this relies on the same ordering the loop already relies on.

A test should run the export with cross-thread checks enabled. It should read back the status text and where the bar ended, expecting "Success" and 100 on a good run. It should also expect no unexpected dialogs. An error run should show "Error", a bar at 0, and the message box raised on the UI thread.